Closing the copy-data dialog without confirming still triggers a copy, because the handler only checks that the dialog's two values produce non-empty text. Copying should happen only when the user confirms the dialog with OK, so that cancelling or closing it leaves the data untouched.

The handler casts `sender` to `FrmCopyData` when the dialog closes and calls `SaoChep(frm.IdrefSaoChep, frm.khongXoa)` whenever both values yield non-empty strings from `ToString()`. That test says nothing about how the dialog was closed. For value types, or anything with a default `ToString()`, it is probably almost always true, so a cancel or the close button still runs the copy. The dialog already exposes `isSaoChep`, which probably records that the user confirmed. I add it as a third condition, keeping the existing checks rather than replacing them, and update the comment. I should still check that `FrmCopyData` sets `isSaoChep` only on the OK path and leaves it false when the dialog is cancelled or closed.

A test should cover three cases. Closing the dialog without confirming must not call `SaoChep`. Confirming with valid values must call it with `IdrefSaoChep` and `khongXoa`. Confirming with a value whose text is empty must still skip it.